Several gameplay scripts use vague or misspelled local and field names, such as `newOne`, `sc`, `value`, `arrows` and `leftRightSubstraction`. This makes the geometry and wobble math hard to follow and review. Each of these should have a name that says what it holds, so the code reads clearly. Game behaviour must stay exactly the same.

In the `Gap` script, one float called `newOne` computes the x scale of `frontBarrier` and is then reused for `backBarrier`. Each value starts from the support spacing times 0.625, plus or minus a 0.15 term, then adds a tenth of the camera's x offset from the relevant front support as parallax. The result goes into the barrier's `localScale.x`, and y and z are kept. The name tells a reader nothing about this. I'll call it `barrierScaleX`. I'll keep it as a single variable reused for both barriers rather than splitting it into two, because the aim is clearer naming with identical results. I'll leave every term and sign in both expressions exactly as it is. Whether any part of the back-barrier formula deserves a closer look is a separate question from this cleanup.

The same pass covers other files. `sc` becomes `pieceSpacing` in `ObstacleRope`. `arrows` becomes `leftArrow` in `SwipeDetect`, since only one arrow is looked up. `leftRightSubstraction` is corrected to `leftRightSubtraction` in `ScreenInfo`. In `ObstacleCollisionReaction`, `value` becomes `wobbleOffset` and `ModifyVal` becomes `UpdateWobble`. All of these are private or local, so nothing outside should depend on them, but I still need to check for string-based calls like `SendMessage` or `Invoke` that might name `ModifyVal`. A test should pin down that barrier scales, rope piece positions, camera bounds and the wobble offsets over time match what they were before.